When a new LOD is inserted at the front of a ProgramAnimation, it has no spline, so any position lookup on that LOD throws until someone assigns one. A fresh LOD should be usable right away, sitting at the origin until its points are set.

Inserting a new LOD at index 0 pushes default entries into every parallel list. Most get working defaults: a constant speed curve, a time controller of 1, and rotation and scale curves built with Vector3Curves. movedSplines gets null, and the comment says position lookups for that LOD throw until a spline is assigned. That is the only list here left without a usable default, which is why the new LOD cannot be used.

I'll insert an empty Bezier instead of null, so the LOD stays at the origin like the other defaults. Adding null checks at each lookup would spread the fix around and hide missing data. I still need to check two things in Bezier: that an empty one really evaluates to the origin rather than failing on zero points, and that no code relies on null to mean "unassigned". A test should insert a LOD and query its position before any points are set, expecting the origin and no exception.